The MSU application's main window code uses enum member names that do not match the ones the shared camera-control library defines. This covers connection mode, list selection, command and address modifiers, and camera power status. Other windows have the same problem, and each uses its own guesses for the same values: bridge mode appears under three different names. The application should refer to the library's real names everywhere, so that it builds and each branch tests the mode or list that was meant. Bridge and MCS handling, list application and power-control requests must behave as intended.

Right now this window refers to values like CnsConnectionSetting.Bridge and BpuLan, AllList.All, Off, OverviewCameraVisiblity and AbsoluteCorrectionTargetCamera, AddressModifier.Offset, CommandModifier.ADD_1 and CameraPowerStatus.CAMERA_ON. Across the project the same concepts are spelled inconsistently. Bridge mode shows up as Bridge, BridgeConnection and CAMERA. The MCS side shows up as BpuLan, MASTER, McsConnection and AutoModeRelayStation. The power-control modifier appears as ADD_1, CMOD_NORMAL, HANDLE_AND_GET, None and PowerOnAll. These cannot all be real members of one enum. So I'm treating the library's spellings as authoritative and bringing every caller in line with them.

The library's names are CNS_BRIDGE and CNS_MCS for the connection setting. AllList has ALL_TARGET_LIST, ALL_LIST_NON, OVERVIEW_CAMERA_LIST and SDR_HDR_RELATION_ITEMS_CAMERA_LIST. CommandModifier has CM_REL, AddressModifier has NONE, CameraPowerStatus has CAMPW_ON, and FtStat has FTSTAT_IDLE, FTSTAT_EXECUTING and FTSTAT_FAILURE. I map each old reference by what the surrounding code is doing, not by spelling.

Several of those choices need care. The ccu-mode command sends a flag named bpuLanConnected, and it belongs with the MCS setting. The CAMERA-NO request and the optical level panel setup are bridge-only paths, as the comments about LAN mode show, so they compare against CNS_BRIDGE. The HDR/SDR visibility array was being stored under what looked like an absolute-correction list. That is a real mismatch, and it has to go to the SDR/HDR relation list. The overview array goes to the overview camera list, and the all-target array to the all-target list. After AllOnOff, "off" maps to the empty list, ALL_LIST_NON.

For the camera power control call, every caller uses CM_REL and this window uses AddressModifier.NONE with zero arguments. That suggests a plain request with no offset, which matches the other call sites that send the same command before a scan.

A purely textual rename would be wrong here. Adding aliases to the library would also be wrong, because it would keep four names for one mode alive and hide mistakes like the HDR/SDR one. One spelling per concept, taken from the library, is the only version that stays honest. The main edge case is the negated bridge checks (the != comparisons guarding LAN-mode clearing and the series-info gate). Those must stay negated. The ignoreCameraChecked ternary must also keep its polarity: false in bridge mode, true otherwise. In the snap-file code, what used to be AutoModeRelayStation now compares against CNS_MCS. I still want to confirm that this is the intended mode and not a third setting.

The other windows need the same treatment: the converter and SR live metadata file transfer code with FtStat, the overview export and overview toggle, the RCPA auto-mode check, and the snap-file send and save code. Files not yet touched probably contain more stale names, and I should search for every remaining member of these enums.

Testing should pin down behaviour per mode. In bridge mode, the control panel scan requests the camera number first, the optical level panel gets created, and the CameraScan call does not ignore camera checks. In MCS mode, the ccu mode command is sent with its connected flag true. Toggling all-on should apply the all-target list, and toggling it off should apply the empty list. The three visibility arrays must land in their matching lists. The all-camera common scan command list should be built only when the selected camera's power value is valid and equals CAMPW_ON.